When the updater picks a patch, either the channel's own patch or one from the channel's patch set, it returns the chosen artifact together with that artifact's reuse list. Nothing downstream uses the list: the install step only receives the artifact. The extra tuple makes the choosing code and the update flow harder to read, and suggests the list matters later when it does not. I want patch selection to yield just the artifact, with selection and install behaviour unchanged.

ChoosePatch returns a nullable pair of OnlineArtifact and Item[]. In the first branch, the reuse list comes from TryPatchInfo's info.Reuse once HasReusableFiles confirms the files are present. In the patch-set branch, it is choice.Reuse after HasFiles passes and ValidateArtifact has run. The caller stores the pair in patch, checks it for null in the diagnostic and in the pattern match, and passes only chosen.Item1 to Install. The second element is never read. The reuse list has already done its job inside ChoosePatch, where it decides whether a candidate is acceptable.

The cleaner route is to narrow the return type to OnlineArtifact? and return channel.Patch or choice.Artifact directly. I considered keeping the pair and naming its fields so the intent is clearer. That would still pass around data that no code needs. If Install ever needs the list, it can take it explicitly then. Narrowing the type also removes the Item1 access, which was easy to misread.

Nothing else has to change. The local patch variable becomes OnlineArtifact?, and the patch == null diagnostic and the `is { } chosen` match still work on a nullable reference. The control flow stays as it is: which candidate wins, the validation call, the exception filter for HttpRequestException, InvalidDataException and JsonException, and the MissingReusableFileException fallback around Install. A test should pin down that the first branch returns channel.Patch when its files are present, and that otherwise the first patch-set entry with all its files present is returned.